The shot playback classes (single shot, salvo, sonar) spell out every feedback building block with its full Feedback namespace prefix: the list, the queue and the wait. The new peg drop and peg shake feedbacks import that namespace and use the short names. I want the shot playback code written the same way, so the feedback classes read alike. Playback order and timings must not change.

FeedbackSingleShot derives from Feedback.FeedbackList. In the local multiplayer branch it builds a Feedback.FeedbackQueue with a Feedback.FeedbackWait(3.0f) before the cell result. In the normal branch it builds a Feedback.FeedbackQueue with a Feedback.FeedbackWait(0.8f) before FeedbackCellAttacked. The reaction and banner sit beside that queue with their own 1.15 s delay. FeedbackSalvo and FeedbackSonarPlaced qualify the same types the same way. The new peg feedback files open with a using for Battleship.Feedback and name IFeedback without a prefix. So the repeated prefix is only noise, and the style differs from file to file.

I will drop the prefix and refer to FeedbackList, FeedbackQueue and FeedbackWait by their short names. This needs a using directive for Battleship.Feedback at the top of each of these files. I still need to check whether the file already has one. I could have kept the long form everywhere and qualified the new files to match. But the short form is shorter, and it is what the newer files already use, so I am aligning the old files with them. Before I rely on the import, I will check that no type called FeedbackList, FeedbackQueue or FeedbackWait also exists directly in Battleship, because that type, not the imported one, would be bound by the short names.

Behaviour should not change at all: same base class, same order of Adds, same 3.0 s, 0.8 s and 1.15 s delays. A test that runs a single shot in both client types and checks the order of steps and their timing should pass unchanged. A clean compile is the main check.